The new rule editor pages and the feature-query popup need their labels localised: value, increment, step, lanes, attribute values, target feature types, feature reference, the road-classification columns (type, category, min/max road number), and the popup's select-method, recent-selections, clear-selection and dynamic-query texts. Today these strings do not exist in the resource class. Rule-type, read-only, name, description, information, fatal, error, warning and error-level/message texts also need to be readable from outside this assembly, but the resource class and its accessors are internal. The UI should show translated text everywhere, not hard-coded English.

The Resources class is a hand-kept wrapper over a ResourceManager. Every accessor is one line that calls ResourceManager.GetString with a key and resourceCulture, or GetImage for the bitmaps. The class is internal, and so are all its string accessors, including AFPA_ErrorLevel, AFPA_ErrorMessage, Error and Warning. Nothing outside the assembly can reach any of these texts.

Two needs meet here. The first is the new editor pages for create-feature rules and the rewritten layout of FeatureQueryPopupControl. They build their column headers, labels and button texts from Resources. They need accessors for value, increment, step, lanes, attribute values, target feature types, feature reference, the road-classification columns (TypeVeg, Vegkategori, VegnummerMin, VegnummerMax), and the popup's select-method, recent-selections, clear-selection and dynamic-query captions. Those pages live in the same assembly, so I keep these accessors internal. Nothing outside has a reason to see them.

The second need is the rule and validation texts: rule type, read-only, name, description, plus the severity words Information, Warning, Error and Fatal, and the error level and error message captions. These have to be usable from code in another assembly. My guess is that they label validation results and rule properties that some consumer there displays or binds to. For that to work, the class itself must become public and these particular accessors public too. Other callers will probably need Information and Fatal as well, so I add them as public now.

I could make the whole class public and flip every accessor in one sweep. I don't want to. It would turn hundreds of image and tooltip accessors into public surface that no one asked for. A second, public resource wrapper would split one .resx across two classes and invite drift between them. So I widen only the class and the specific severity and rule-caption strings, and leave everything else internal.

Some edge cases follow from how GetString behaves. It returns null, not an exception, when a key is missing from the resource file. So every new key has to be added to the neutral .resx, and to any localised .resx files the project ships, with exactly the spelling used in the accessor. The pages also use AFPUI_RuleCondition, AFPUI_ColumnAttrType and AFPUI_RuleType. I need to check whether those already exist further down in this class and in the .resx, and add them if they don't. Whether the Resources.Designer or generated form of the .resx will regenerate over these hand edits also still needs a look, so the visibility changes aren't lost on the next regeneration.

A test should resolve every new key through its accessor under the neutral culture and assert a non-null, non-empty string. That catches typos between accessor names and .resx keys. Another check should confirm that the now-public members can be reached from a separate test assembly without InternalsVisibleTo, so the consumer's dependency on AFPA_ErrorLevel, AFPA_ErrorMessage, Error, Warning, Information, Fatal and the AFPA_* rule captions stays pinned.